The soul item shop cannot be tested end to end in the lobby host. Today its window exists, but no lobby button opens it and its inner parts are not wired up. The wanted outcome is this: a test opens the shop from the lobby button, buys a goods entry, and confirms the purchase. The purchase should send the right goods index to the server, deduct the gold and add the item. Without such a test, regressions in the purchase flow go unnoticed.

Right now the host setup adds a bare SoulItemShopWindow under the modals. It gets no main-info reference, no tab button list, no goods list with an owner, no buy effect and no lobby tab link. Clicking "SoulItemShopButton" therefore has nothing to open, and OnGoodsBuy probably fails on a null reference. The window also likely wants its salesman NPC bundle. Its table names none, so the resource setup should preload "npc_none". I'll wire these parts in the host rather than stub the window's methods, so the test runs the real purchase path.

The test should click the lobby button through SendMessage("OnClick") and wait for the window to be active. Before buying, it records the gold and the count of item code 2. It then sends OnGoodsBuy with goods index 401, confirms the MessageBox, and waits until exactly one "soulItemShopBuy" request has gone out and the item count has risen. It should check that the request carries goods_index "401" and that gold dropped by 500, the price I expect for that entry. Waiting on the count avoids racing the server response.